When elevation fails and we carry on without administrator rights, the tool still tries to use VSS later. Choosing which VSS writers to disable also removes the system writer from the shared writer list itself, corrupting it for later callers. Both should stop.

Right now, when the process is still not an administrator after trying to elevate, the code logs a warning and returns. Nothing records that VSS is unavailable, so later code probably still tries shadow copies and fails. Setting `_noVss = true` on that path makes the no-elevation case explicit. The writer-selection method has a second problem. When `Config.Instance.SystemWriterGuid` parses and is found, it calls `Remove` on `writersIds` and returns that same collection. The caller's list is mutated, and the system writer disappears for anyone who reads it afterward.

Instead of removing in place, I'll copy `writersIds` into a new `List<Guid>`, remove the system writer from the copy, and return the copy. I'll take the copy while holding the `WritersIds` lock, since that is probably what guards concurrent updates to the list. Tests should check that the input still contains the system writer after the call, and that the result excludes it.